Source-system type IDs are hard-coded as bare numbers in several places, such as 32 for orders and customers created on mobile, and 16384 and 1024 elsewhere. Readers can't tell what these values mean, and they can drift apart. These spots should refer to the named source-system types so the intent is clear and stays consistent.

In the purchase view model, when an order has no other source set, the else branch assigns saleOrder.SourceSysTypeId = 32. The same literal appears as a fallback in the sale order and sedo app services and in the bill extension mapping, and is assigned directly in the customer view model. Other places compare against 16384 and 1024. A SourceSysTypeEnum already exists: the person order view model parses into it with Enum.TryParse. I'll use its members Mobile, VanSale and SubsidiaryCust, cast to long, because SourceSysTypeId here is a long. I'm not adding new constants, since the enum is already the shared vocabulary.

In this file that means importing LanvoBex.Mobile.Data and replacing 32 with (long)SourceSysTypeEnum.Mobile. I still need to confirm that Mobile equals 32, otherwise behaviour changes silently. String comparisons need the cast value's ToString to match. A test should pin that an order with no source gets 32.